The offline "retry or cancel" dialogs for sending survey and dialogue responses show their strings in the wrong places. The connection-error message sits where the retry button label belongs, and the retry label appears as the message. Users should see the error as the message and "Retry" on the button.

Both offline branches in this view, the survey send path that retries through HandleSendSurveyResponse and the response send path that retries through HandleSendResponse, call DialogHelper.RetryOrCancel in the same way. They pass unable_connect_internet first, cancel second and retry_button third. The helper probably expects the retry label first, then the cancel label, then the message body. With the current order, the error text lands on the button and "retry" becomes the body.

I will reorder the arguments at the call sites to retry, cancel, message. I will not change the helper's parameter order, because many other views call it and are being brought into this retry-first order at the same time. The cancel string and the callbacks stay as they are, and these two calls keep the helper's default cancelable setting. I still need to check for any other callers that use the old order. A test should simulate no network and check three things: the dialog body reads unable_connect_internet, the positive button reads retry_button, and tapping it invokes the handler.